The layout helpers and the render-loop notification used across the settings pages have names that say nothing, such as c8r, Y8T, E86, q8k and vV4, and the command refresh on the routing page has one too (M2K). Anyone building or fixing a settings page has to open each helper to learn whether it stacks controls, centres a row, adds a heading or pokes the renderer. These helpers and that call should have names that say what they do, so pages read clearly and new code is easier to write. The pages must look and behave exactly as they do today.

The render settings page builds its content from a handful of StandardLayouts helpers. c8r puts a label and a NumericStepper side by side in a row. Y8T stacks controls into a group and takes a trailing spacing argument: an int 3 on this page, a Padding(0) on the routing page. E86 builds the whole page from a heading and groups, and q8k makes that heading, here from "Render Settings" and 0. Every control handler then calls QvxApp.MapsManager.vV4 with an eRenderLoopFlags value so the render loop reacts: UpdateVisibleTiles, LayerDirty, ScaleFactorChanged, RedrawAllTiles, or ScaleFactorChanged combined with DashSettingsChanged.

None of the names says any of this, and that is the whole problem. The code works. But the comments around these calls have to explain what each call does, because the method name can't. Why these names are so opaque is unclear. What matters is that callers need readable ones. I'll use CenterVertical for the row helper, VerticalMargin for the stacking helper, GenericForm for the page builder, Heading for the title, and NotifyRenderLoop for the render-loop entry point. The routing page's M2K call on CommandManager, which refreshes commands for a selection, becomes UpdateCommands.

I could keep the old methods as thin forwarding wrappers and mark them obsolete. That would let callers move over gradually. I'd rather rename outright. The call sites are all in this codebase, and keeping two names for every helper brings back the confusion I'm trying to remove. So every caller has to move together. On this page that covers the four StandardLayouts helpers and every vV4 call in the handlers and in OnScaleFactorChanged, OnMaxJobsChanged and OnTextureSizeChanged. The general settings tree uses VerticalMargin, GenericForm and Heading for its pages and calls NotifyRenderLoop from the expert-mode and map-view-refresh checkboxes. The dashboard controls use the layout helpers and their shared "changed" action. The routing panel uses the layout helpers and the command refresh. There are probably more call sites elsewhere that still need a look, and the compiler will find them.

The main edge case is overloads. Y8T is called with a plain list of controls ending in an int, with a list ending in a Padding, and with an explicit object array. q8k is called with one argument and with two. c8r takes an explicit object array here and bare arguments on the routing page. E86 takes an object array on this page and a plain argument list elsewhere. Each overload has to carry over under the new name with the same parameter shapes, or some call will bind to a different overload or stop compiling. For NotifyRenderLoop, the flags must still go through as one combined eRenderLoopFlags value, so the scale handler keeps asking for both updates in a single call. I'm changing no arguments, values or ordering, and no conditions. That includes the checks that only notify when AutoCreateTiles is on, or when NoLevelChange has been switched off.

Since this is purely a rename, I won't reword the surrounding comments about step sizes, nullable Checked values or the float cast. They still describe the code correctly.

For testing, the build is the first check: no leftover reference to an old name should compile. After that, I want to confirm each settings page still lays out the same way, with the same label widths, spacing and headings. I also want to confirm that changing each control still sends the same flag to the render loop. A test with a recording maps manager could pin down that the scale stepper sends ScaleFactorChanged together with DashSettingsChanged, and that the texture size and max jobs steppers send RedrawAllTiles.